The desktop control window code, along with its tests and helpers, is littered with leftover names that say nothing about what they hold. There are toggle and procedure-picker classes with a stray numeric suffix, a local called "coming" that actually means "the setup page was requested", a "side0" that holds the first running worker, and throwaway temporaries like "dv", "s" and "c". These make the code hard to read and review. I want these names replaced with descriptive ones and redundant temporaries folded away. Runtime behaviour must not change at all.

In SelectPage the method takes a target string. It records whether that target was "setup" in a boolean named coming. Then it redirects "setup", "overview", or any target when store.Ids() is empty, to "servers". Later, on the servers page, that boolean decides whether the selected instance's inline editor opens through ToggleEditor. The name coming hides this purpose. Renaming it setupRequested makes the later check read as what it means. The redirect condition and the editor-opening condition keep their exact logic. This is only a rename, so no ordering or evaluation changes.

In the server card refresh there is a local side0. It holds the first worker from store.Workers(id) that has a session with WorkspaceRunning set, and the telemetry label reads from it. I'll call it runningWorker. The fallback text "DCS telemetry —" and the priority given to groupErrors stay the same. EnabledWorkers assigns store.SideId to a local and then yields it on the next line. I'll yield the call directly; the iterator still produces the same values in BLUE-then-RED order.

The toggle and segmented-choice controls are named GoldToggle22 and ProcedureChoice22. The suffix is unclear and tells a reader nothing. Renaming them GoldToggle and ProcedureChoice touches the class declarations and constructors in their own file, plus every instantiation in the editor fields: Blue, Red, Carrier, Jtac, Auto and Mode. The fields are typed as CheckBox except Mode, so only Mode's declared type changes. I still need to search the whole project for any other reference, including tests or reflection by type name. Any miss outside reflection would be a compile error rather than a silent break, which makes this fairly low risk.

The same clean-up applies to the neighbouring files. The test harness has idsq, idp and cardp, which I'll replace with secondId and secondCard. A helper called Corrections27 checks the gold palette, so it becomes CheckGoldPalette, and its definition needs renaming to match. In the session-matching code, dv becomes desktopSettings. In the TTS dialog test, s, c and consent become selection, cloud and uncheckedConsents. In the pilot display reader I'll drop the needless (object) cast on a ternary that returns either a dictionary or null. The profile helpers build a single-use dictionary before calling SelectSoloProfile, and I'll inline that dictionary. None of these alter arguments or the order of side effects.

One thing to watch is the ternary cast. Without it, the expression's type becomes Dictionary<string, object>. That still converts to the method's return type, so the result is the same as long as the return type accepts it. I should confirm the signature before removing the cast. The inlined dictionaries are created fresh per call, exactly as before, so inlining changes nothing.

For verification, the build is the main check, because renames fail loudly. The existing UI proof tests should pass unchanged. They open the inline editor on the second card, confirm its disclosure reads "Hide settings", and confirm that Logs selects that instance with page "logs". It's also worth confirming that SelectPage("setup") still lands on "servers" with the editor toggled open for the selected instance when a host exists. That path is the one whose variable meaning I'm making explicit.